Building the call report from GetCalls is slower than it needs to be. The loop over AllCalls converts the FromTime and ToTime bounds to Unix time again for every row. The report should give the same result with each bound converted only once per call.

GetCalls walks every row of AllCalls and keeps rows whose RecTime is at least TimeToUnix(FromTime) and below TimeToUnix(ToTime). Both conversions sit inside the If condition, so each row does the work again. Because the check uses AndAlso, the second conversion runs only for rows that pass the first test. FromTime and ToTime never change during the loop, so every one of these calls returns the same value. That is wasted effort that grows with the size of the table.

I will compute both bounds once as Integers, named first and last, before the Select Case, and compare RecTime against those. The comparison stays exactly the same: inclusive at the start, exclusive at the end. This only holds if TimeToUnix has no side effects and returns an Integer. I still need to confirm both of those in its definition. A test should pin the bounds: a row whose RecTime equals the start is counted, a row equal to the end is not, and the totals for views 1 and 2 match the current output.